Downloading a file from the iPhone into a folder that already holds a file with the same name fails instead of replacing it. Also, "convert to ringtone" on a single selected list item with no device path attached should do nothing rather than break.

Right now the download loop fetches each selected item into the temp folder via DownloadFile, then copies it to the chosen folder under item.Text using File.Copy with no overwrite flag. That throws whenever the destination already exists, so re-downloading the same file fails. Since the user picked the folder and the name comes straight from the list, overwriting is the expected behaviour. Passing true to File.Copy does that and keeps the temp-folder round trip. I also update the comment to say a same-named file is overwritten. A test should download into a folder that already has a file with that name and check that its contents get replaced.

The ringtone handler checks only that exactly one item is selected, then calls Tag.ToString(). If that item's Tag is null, this throws. Some rows are probably built without a device path. Adding a null check on Tag makes the action quietly do nothing for those rows. Worth testing with one selected item whose Tag is null to confirm OnConvertToRingtone is not raised.